In the shop, a single-copy item such as a coat can be bought again while the player is wearing one, because only the held count is checked and the worn copy is ignored. Separately, double-clicking BUY lands on the body slot's screen area, and the worn item gets unequipped even though the shop view doesn't draw the slots. Both should be fixed so the player keeps exactly one worn coat.

Today item_avail is turned off for single-copy types (it.type > 1) only when amount > 0, and amount is probably the held count in the inventory. An equipped copy does not count there, so the BUY button stays live for an item the player already wears. I'll ask ItemCheck(ic_sel, it_sel, 1, true, true) instead. I take those flags to mean "count held and worn copies too", which I still need to confirm against ItemCheck's signature. Then either kind of copy blocks the purchase, and the escript requirement check stays as it is.

The second bug is in the mouse handler. After SlotInfo and Redraw, a double click (l_butt == 2) on a hovered, unlocked slot calls UnequipSlot in every mode. SlotInfo still hits the slot rectangles in views that never draw them, so a double click on the shop's BUY button strips the coat. I'll limit unequipping to modes 0 and 2, the views that draw slots, rather than changing SlotInfo's hover logic, which other code may depend on. The test should wear a coat, try to buy another, and check that the money and held count don't change. It should then double-click near BUY and check that the body slot still holds the coat.